Indicator value labels, the small tags on an indicator's Y axis showing its latest value, are handled two different ways depending on the indicator. VROC and Volume use one helper and the chart keeps them in one list. Skewness and SQN Trend use a different helper, with different property names, and the chart keeps them in a separate list. Colour, clipping and latest-value updates should behave the same for every indicator, and the chart should track all indicator labels in one place. That avoids fixing or extending the same behaviour twice and stops the two kinds from drifting apart.

VROC builds its value label in its construction routine with `ValuelabelHelper`, passing the owner, `_xAxis` and `_yAxis`. It sets `Color` from `LineColor` and `LimitYToStackSegment` from the indicator's own setting, then adds the label to `_owner._indicatorValueLabels`. When data arrives, `SetY` gets the last Y value. With no data it gets `double.MaxValue`. The `LineColor` and `LimitYToStackSegment` setters push the new value to the series and to the label on the main thread, then request an appearance update.

Skewness and SQN Trend do the same job through `AxisValueLabelPointer`. There the clipping flag is called `StackValueLabels`, the value call is `setValue`, and the labels go into `_owner.mPointers`. So the chart walks two lists, and every behaviour exists in two versions.

I want a single value label type that all indicators construct with the same owner and axes. Its API is method-based: a colour setter, a setter for whether out-of-range Y values are shown, and one call that positions the label and sets its text. All labels register in one owner collection, `_indicatorPanes`. I could make one old helper wrap the other, or keep property setters on the merged type. Wrapping would keep both registration lists alive. Keeping property setters would hide that colour and position changes probably do more than store a field.

In VROC the change is just swapping the type, the calls, and the collection the label goes into. The no-data branch must still hand over `double.MaxValue` so the label behaves as before. The label still has to exist before `_objectsConstructed` is set, because the property setters touch it once construction is finished. Volume also needs its two-colour path, which colours the label by the last bar's direction, moved to the new colour call. Skewness and SQN need the same move. Skewness also reads the owner's X axis as `_xAxis` now. Whatever walks `_indicatorValueLabels` and `mPointers` in the chart still needs a look so it iterates the single collection.

A test should check that after construction the label carries the line colour and the clipping setting. Changing `LineColor` or `LimitYToStackSegment` should reach the label. A data update should place the label at the last value, and an empty update should pass `double.MaxValue`. Each indicator should register exactly one label in the shared collection.